When device settings are saved while a device's stored serial port is not currently connected, that device's port is wiped to empty. Saving should keep the stored port, so the device works again as soon as the port returns. The user should not have to reselect it.

When the settings form builds the result, each device's Port is taken from f.Port.SelectedItem as a string, or an empty string if nothing is selected. The port list probably holds only the ports that exist right now. So a stored port that is currently missing, such as an unplugged USB adapter, has no item to select. SelectedItem is then null, and saving overwrites the stored value with an empty string. The user loses the configuration just by pressing OK.

The smallest fix is to fall back to old.Port before the empty string. The `old` config for this device is already in scope. I could instead add the missing port to the combo box as a placeholder item. That touches population logic and shows ports that don't exist, so I'll just preserve the value at save time. A real selection still wins. A test should save with the stored port absent from the list and check that the port is preserved. It should also check that choosing a different port still replaces the stored one.